NFS-e routing in the emitter's web service client still checks for an "Emission" operation, but the operation that authorizes a note is now called Send. A sent note must still fetch its XML and finalize through the authorization route, with every other operation going to cancellation.

The XML lookup picks "xml" when the operation equals NfseOperation.Emission and "cancelamento" otherwise. FinalizeNfseAsync posts to "autorizacao/finalizar" on the same condition and to "cancelamento/finalizar" otherwise. The send operation is probably now named NfseOperation.Send in the enum, so both comparisons and their comments have to name Send. I'm keeping the simple equality and the "everything else is cancellation" fallback. A switch over every member would be stricter, but it would change routing for any other operations, and that is not the request. I should still check whether the enum has other members besides Send, and confirm nothing else in the project refers to Emission.

Behaviour otherwise stays as it is. FinalizeNfseAsync still reads request.Claim.Operation directly, so a null Claim throws before any request goes out. The comment already says this, and it stays true. Tests should pin two things. Send must resolve to "xml" and to "autorizacao/finalizar". Any other operation must resolve to "cancelamento" and to "cancelamento/finalizar".